The look-back days setting for assignments ("2.5. Einteilung Rückschautage") can be edited in the settings, but it is not stored with the other settings. Any value entered is lost instead of being saved. It should be persisted like the look-ahead days so the limit actually takes effect.

The `RueckschauTage` property carries `NotMapped`. Entity Framework therefore ignores it when it builds the model. The property shows up in the property grid with its category, display name, description and a `Range(0, 99999)` validation, but nothing writes it to or reads it from the database. The neighbouring `EinteilungVorschauTage` has no such attribute, so the look-ahead value is probably persisted while the look-back value is not. That asymmetry looks like a leftover rather than intent. I will drop `NotMapped` and keep the range validation and the display metadata as they are.

Mapping the property means the settings table needs a new column. I need to check how this project evolves its schema, either through migrations or by recreating the database, and add a migration if that is how it works. Existing rows will get the column default, probably 0, which the range accepts. A test should save a non-zero `RueckschauTage`, reload it in a fresh context, and confirm the value survives.